When the skeleton loading animator is started more than once, for example by the two start methods or by repeated calls, only the most recent batch of elements is remembered. The earlier tweens keep running after StopAnimation, so old elements go on pulsing. Every batch that is started should be stopped together when the animation is stopped.

Right now both start methods in this Highrise.UI animator build an array of AnimatedElement entries, one per element with its tween, and assign it straight to _animations. The comment on the field even records the flaw: a second Start call replaces the held batch without stopping the earlier tweens. Stopping walks only what _animations holds, so earlier tweens are orphaned and leave their elements animating at low opacity. I want each call to add its new entries to the existing ones. When the field is null I take the new array as is; otherwise I concatenate. Stopping the previous batch at the start of each call would also avoid the orphans, but it would break the case of animating two sets of elements at once, such as the plain and animatable starts used together. Starting the same element twice would now hold two tweens for it; both get stopped, which is acceptable.

The stop path probably clears or nulls _animations afterwards. That still needs a look, because otherwise stale entries would pile up. I'll update the field comment. A test should start two batches, call StopAnimation, and check that no tween from either batch is still running.